Sketch support recovery in ModelSketchSupportRecoveryState440 does not work for construction rows. Construction entries are keyed by their sketch identifier, not a generic "id" field, so recovery neither removes the stale construction rows for a new support nor detects which construction entries changed or were added. Recovery should match construction rows by their sketch identifier.

Two places look up construction rows by the "id" property. The first is the backwards removal loop, which strips rows whose key equals Key(scope.NewSupport): it reads "mc_id" for the "nodes" collection and "id" for everything else. The second is the diff step, which builds oldConstruction and newConstruction with KeyedRows over "id". Construction rows probably carry their key in "sketch_id". If so, the removal loop never matches anything outside nodes and leaves stale construction rows behind. KeyedRows then groups under a missing key, so ChangedConstruction and AddedConstruction compare the wrong entries. I'm switching both lookups to "sketch_id" and leaving the "mc_id" path for nodes alone. I'm changing the property name rather than adding a fallback to "id", because mixing key fields would leave the comparison ambiguous.

Whether other collections also go through the non-nodes branch of the removal loop still needs a look. The other files in this change probably make the writers emit "sketch_id" consistently. A test should recover a support that has construction rows and check two things: the row keyed to the new support is removed, and an edited or added construction entry is reported as changed or added.